The season leaderboards and the season MVP award page refer to the same player record categories under two different naming schemes. The leaderboard code uses uppercase English names, and the MVP page uses Korean-prefixed names. One name doesn't even match what it ranks: the pitcher category ranked by strikeouts is labelled as a strikeout-to-walk category. I want every batting and pitching leaderboard category to use one consistent name that matches the batter and pitcher record fields it is ranked on. That way, anyone reading a ranking can see at a glance which statistic is being compared.

The season rankings constructor builds two lists. The first, topBattersList, holds eight TopRankers<BatterRecord>. The second, topPitchersList, holds seven TopRankers<PitcherRecord>. Each entry takes a UnitEnum.PlayerRecord category, a bool, and a static comparer. The bool is true only for AVG, OBP, SLG, WHIP and ERA, so it probably marks the rate categories. The comparers are named after the record fields, such as CompareByHomerun, CompareByStealSuccess and CompareByPStrikeOut. The categories are not: they read BATTER_HR, BATTER_SB, PITCHER_KBB and so on. The MVP award page refers to the same concepts by Korean-prefixed names such as 병_홈런 and 투_승리. Nothing ties these three vocabularies together except the reader's memory.

The clearest symptom is PITCHER_KBB. It is paired with CompareByPStrikeOut, and on the MVP page the matching slot is commented as strikeouts. So the label claims K/BB, but the ranking is plain strikeouts, the PStrikeOut slot of PitcherRecord.Type. A reader of this constructor cannot trust the category name to say what is ranked. That is the actual need, beyond tidiness.

I'll rename the categories with a short B_ or P_ prefix followed by the name the record already uses. That means the BatterRecord.Type slot (Homerun, StealSuccess, RBI, Runs) or the PitcherRecord.Type slot (Win, Hold, Save, PStrikeOut). For derived figures, I'll use the rate or property name: AVG, HIT, OBP, SLG, Inning, WHIP, ERA. Each category then reads the same as its comparer. One alternative is to keep the uppercase scheme and only fix KBB. That would leave the MVP page on a third naming, so the drift would come back. Another is to key rankings directly off BatterRecord.Type or PitcherRecord.Type. That doesn't fit, because AVG, OBP, SLG, WHIP, ERA and Inning are computed, not stored slots, so a separate category enum is still needed. The bool flags, the comparers, the list capacities and the order of entries all stay as they are. Only the first argument changes.

The Korean names that have no record counterpart stay as they are: 투_구속 (pitch speed), 병_WAR and 투_WAR on the MVP page. I won't invent slot-style names for figures the records don't hold. The renamed MVP entries must keep the same pairing per index. Index 0 stays average versus ERA, 1 home runs versus wins, 3 steals versus saves, and 4 OBP versus strikeouts. Index 2 changes only its batter side to RBI and keeps 투_구속.

The enum definition itself has to change along with every reference, the MVP page included. Other use sites probably exist, in UI labels, string tables, or a lookup from category to display text, and each still needs a look. One risk needs checking: whether PlayerRecord values are ever stored, sent to the server, or used as indices. If they are, the underlying numeric values must not shift when members are renamed or merged. Merging the English and Korean aliases into one name each must not reorder the enum.

A test should check that each TopRankers entry's category matches its comparer. The home-run category must sort by Homerun, the steal category by StealSuccess, and the pitcher strikeout category by PStrikeOut rather than a ratio. Rate categories must still carry true and counting ones false. The lists must keep eight and seven entries in the same order. The MVP page should resolve the same statistic for each index and side as before.